Customer card tokens that are edited while the online sync is copying them, for example one made the default card mid-sync, are marked as synced even though the edit never went out. The next sync then skips them, so the online copy stays stale. A token changed during a sync should be sent again on the following sync.

Today UpdateCustomerTokenLastSync runs a bare update that sets LastSync = GetDate() on every row of RRHeartland_CustomerToken. The sync first selects the unsent rows through SelectDataFromCustomerToken, copies them, and then calls this method. Anything edited between that select and the update is stamped as synced without ever having been sent. I want to pass in the DataSet that was actually sent and stamp only those rows. Each update matches on ID and on the LastUpdated value that was read, so a row whose LastUpdated has moved on since then keeps its old LastSync and is picked up next time. Filtering on ID alone would still lose that edit. One parameterised update per row is straightforward; the number of rows per sync is probably small.

The one caller in the BO sync must pass dsonlinedata. A test should insert two unsent tokens, select them, and change one through UpdateIsDefaultToken (assuming that bumps LastUpdated). It then calls the new method and checks that exactly that edited token is still returned by the select.